Converting a world position to a sector index gives wrong results for negative coordinates. A position exactly on a negative sector boundary, such as x = -2000 with width 2000, lands one sector too far west. A small negative fraction such as -0.5 lands in sector 0 instead of -1. Separately, the edge check that returns 4 counts tz = 500 as inside. Sector lookups should floor consistently, and boundaries should be half-open, so every position maps to exactly one sector.

ToSectorPosition first casts pos.x and pos.z to int, which truncates toward zero. If the result is negative, it subtracts terrainWidth or terrainDepth and then integer-divides. That works for -500 (it becomes -2500, giving -1). But an exact multiple such as -2000 becomes -4000 and gives -2, while the sector spanning [-2000, 0) should be -1. Also, any x in (-1, 0) casts to 0, skips the shift and ends up in sector 0. Patching the shift, for example by subtracting width minus one, would still leave the fractional case broken, because the truncation happens before the sign test. The clean fix is to floor the float quotient directly with Mathf.Floor(pos.x / terrainWidth), and likewise for z. The summary comment has to be corrected as well. The y == -z pairing that follows stays as it is.

In the edge test that returns 4, tx >= 1500f is paired with tz <= 500. That makes the z bound inclusive, so tz = 500 is counted as inside. I'm changing it to tz < 500 so the boundary is half-open, matching the floored sector convention. Tests should pin -2000 → -1, -0.5 → -1, 0 → 0, 1999.9 → 0, 3500 → 1, and the tz = 500 case. Callers that may have compensated for the old -2 result probably need a look.